After a user clicks a combo-box cell in the measurements grid (and likewise in the cables grid), the grid stays in single-cell selection. Row headers then no longer select whole rows, for example to delete them. Clicking a combo cell should leave row-header selection working as before.

Today dataGridViewMeasurements_CellClick switches SelectionMode to CellSelect so that BeginEdit(true) opens the combo cell, and its dropdown is then shown on the first click. Nothing ever switches it back. Under Mono, closing the list with Escape leaves the edit open, so no end-of-edit handler gets a chance to restore the mode. Row headers then select single cells instead of rows. dgvCables_CellClick in the cables grid has the same pattern and the same fault.

I could restore the mode when editing ends. That path is exactly the one Mono skips, so I restore RowHeaderSelect right after BeginEdit instead. The editing control is already created at that point, so the DroppedDown logic that follows still works. I need to confirm that changing the mode while an edit is open does not end the edit.

A test should invoke CellClick on a combo column in both grids and check that SelectionMode is back to RowHeaderSelect.